When an invoice total has a thousands part that ends in one but is not exactly one, the amount in words on the printed invoice loses the "jeden". For example, 21 000 zł comes out without "jeden" before "tysięcy", where it should read "dwadzieścia jeden tysięcy zł 00/100". An invoice whose written amount disagrees with its figures is wrong and confusing for the customer. I want such groups to keep their "jeden" while 1000 still reads just "tysiąc". I also want an invoice-printing test that covers a total like this.

The amount-in-words routine builds the text group by group, with a variable j marking the pass. The line that adds "jeden " only runs when j == 2, which the comment calls the units pass. It fires when the group's last digit is 1 and its last two digits are not 11. The goal was that 1000 reads "tysiąc" and not "jeden tysiąc". But the check tests the pass, not the group's value, so every thousands group loses its final "jeden". 21, 31, 101 and so on all read wrong once they sit in front of "tysięcy".

The right rule is narrower. Skip "jeden" only when the group is exactly 1. I plan to widen the guard to j == 2 || the_number_mod != 1, so the units pass behaves as before and a higher group writes "jeden" unless its whole value is 1. This keeps the existing mod-10 and mod-100 checks, so 11 and 111 still don't get a stray "jeden". I prefer this over a separate branch for the thousands pass, which would repeat that digit logic. Since the guard doesn't look at which higher pass it is in, it probably also changes how a millions group of 21 is read. I need to check that this is correct for those passes too, and whether the noun chosen after the group already agrees. Then I'll reword the comment to describe the new rule.

On the test side, the invoice helper SaveInvoice fixes the price at 12.30, which needs at least 1708 items to reach a thousands group ending in one. I'll give it an optional decimal price that defaults to 12.30M. It goes into the item prices, the receipt's wartosc and the cash payment's kwota, so existing callers don't change. The invoice test then prints SaveInvoice(2, 10500M), a total of 21 000. It asserts that the last page contains "dwadzieścia jeden tysięcy zł 00/100", which pins down both the restored "jeden" and the "tysięcy" form after it.

The earlier assertions in that test, including "dwadzieścia cztery zł 60/100", stay and guard the units pass. A case that checks 1000 still reads "tysiąc" would also be worth having. I'll look for whether one exists before adding it. The new call reuses the same settings and fake printer as the rest of the test, so it fits the existing pattern.